The battle pass tests boot the window through a scene type, `StandIn.Scenes.BattlePassWindow`, instead of the prefab the lobby actually ships (Lobby/BattlePass). So they check a hand-assembled copy, not the real window. The tests should load the real battle pass prefab in the MainMenu scene. That way a broken prefab, or a prefab that has drifted from its scene counterpart, fails the tests.

Right now the setup calls Boot("MainMenu", typeof(BattlePassWindow)), which pulls in the StandIn.Scenes namespace. Then it waits until Tiles().Count matches Season.Items.Count. I want to boot with the prefab path "Lobby/BattlePass" instead. The competitive and clan tests are moving the same way, to Lobby/Competitive and Lobby/Clans prefabs loaded from Resources. The Boot overload that takes a prefab path is probably already there, or it arrives with those changes. I still need to check that.

The prefab doesn't stand alone. It relies on bl_LobbyUI's overAllEmptyLoading overlay, and the real lobby (Lobby/Lobby, issue 20) hasn't shipped yet. I'll add a small nested Lobby MonoBehaviour to the test. It adds a bl_LobbyUI and gives it an inactive "Loading" GameObject, and I pass it to Boot beside the prefab path. That seems better than keeping the scene type, because the scene type is the hand-assembled copy I'm trying to stop testing. The overlay starts inactive, matching how the lobby would hold it idle.

The existing wait stays as it is, so every season item still has to render as a tile. The summary comment should name the prefab instead of the scene path. After the switch, the StandIn.Scenes using has nothing left to reference, so it can go.